Tidy the XML serialization and imports across the TorraRa model classes. The files pull in namespaces they never use (imaging, text, Windows Forms), and the boolean handling is written in a clumsy way, with comparisons like "== true" and ternaries that map an integer to false or true. This adds noise for anyone reading or reviewing the code. The wanted result is cleaner, more idiomatic source. The saved XML format and load behaviour must not change: booleans are still written as 1 or 0, any nonzero integer still reads as true, and missing attributes still leave fields as they are.

In this class's XMLSerialize, storing is chosen with "isStoring == true". UseBevel and FlatShading are written through "== true ? 1 : 0". On read, each one is set from "(iVal == 0) ? false : true" after int.TryParse succeeds. All of that means the same as the plain bool, the plain bool in a ternary, and "iVal != 0". So I can write it the short way without changing behaviour: zero gives false, any other parsed integer gives true, and an attribute that is missing or fails to parse leaves the field alone, as the comment describes. The float attributes, such as rotx and roty with invariant-culture parsing, I leave untouched.

The using directives for System.Drawing.Imaging, System.Drawing.Text and System.Windows.Forms look unused in this file. System.Drawing.Drawing2D stays, since something probably depends on it. Before I remove them I need to check that nothing here uses types from those namespaces. A successful build will confirm it. I'm doing this instead of a larger rework because the aim is only readability. The sibling effect class gets the same bool cleanup for UseShadow so the classes stay consistent. Other files get the same import pruning and some renames.

For tests, a round trip is the useful check. Store an element with UseBevel and FlatShading set to true and then to false, and confirm the attributes hold 1 and 0. Then load values like 0, 1 and 2, and confirm that nonzero gives true. Also load an element with a non-integer "usebevel" value and one with no "flatshading" attribute, and confirm the existing values are kept.